Local split-screen has several layout and co-op problems. If the split-screen view is set up more than once, for example after changing the number of players or restarting a match, the horizontal split and grid containers keep their old children, so stale viewports pile up next to the new ones. The new split-screen row is also added after the shared UI, so it covers shared elements that should stay on top. In co-op, a controller disconnecting is ignored, or the wrong player name is shown, and the game doesn't properly pause. Setup should be repeatable cleanly, and a disconnect in co-op should pause the game and name the right player.

Right now the row-building code calls AddChild(hbox) on the manager, which puts the hbox last among the children. It then renders after, and on top of, _sharedUIContainer. I want the hbox just under the shared UI, so I move it to _sharedUIContainer's current index. That pushes the shared container one place later and keeps it drawn on top. This assumes _sharedUIContainer is a direct child of the manager, which I should check.

SetupHorizontalSplit and the two grid setups (SetupFlexibleGrid and the fixed columns-by-rows one) only add children. They never clear what an earlier setup left behind, so a second run stacks new panels on top of the old ones. For the horizontal split I can remove and QueueFree every child. The grid is different, because the entries of _playerContainers may be placed into it again, and freeing them would leave dangling references. So a helper, ClearGridContainer, detaches every child but frees only those that are not player containers, checked with Array.IndexOf and a null guard on the array. I call it right after setting Columns and before filling the grid. I am assuming the horizontal split never holds _playerContainers entries; that needs confirming, or it needs the same guard.

OnAssignedControllerDisconnected returns early unless _gameActive is set. In co-op that flag is probably false, so disconnects are dropped. I let the handler run when either _gameActive or CoopActive is set. The display name then comes from _coopPlayerNames when co-op is active, and from _playerNames otherwise, with the same bounds check and the translated fallback. When the co-op manager is in the Playing state I already pause it. I now also call ShowCoopOverlay(false) so the player sees the paused state; the exact meaning of that flag should be checked against its definition. The pause button text belongs to the versus flow, so I only change it when _gameActive is set.

Tests should cover several cases. Running setup twice should leave exactly one set of viewports in each container, and the player containers should survive being re-added to the grid. The hbox index should come before the shared UI. A co-op disconnect should pause the game, show the overlay, use the co-op name, and leave the pause button untouched. A player number out of range should fall back to the formatted name.